On the "Átvétel az előző évi programból" screen, every offered company should start out selected, and pressing OK should transfer it. The selection cell is pre-filled with an integer rather than a true/false value, so the preselection may not be honoured.

The loop that fills GridView adds one row per offered company. The first cell is the selection checkbox, and I fill it with the integer 1, then the formatted code, name, address, formation date and tax number. The raw VAzon goes into the row's Tag. The code that later walks the rows probably reads the first cell as a boolean, through a cast or a comparison with true. An integer 1 either fails that cast or does not compare equal, so a row that looks ticked may still be skipped or may raise an error. Putting true there matches the cell's value type and avoids any conversion on the read side. I still need to check how the transfer loop tests the cell.

A test should open the screen and confirm that only the company whose code starts with 0 is offered, with that code in Tag. It should tick both the master-data and the payroll checkboxes, press OK, and expect the "Az átvétel befejeződött" message. It should then run the transfer a second time and expect the report line saying the company already exists, with nothing duplicated.